The online pop-up in the lobby offers a match even when the player is the only one in game on the server, because the player's own entry is counted. Someone who quit without saying so also seems to stay listed and counted. Friend matches where the owner picks the red team have no test at all. The offer should appear only when someone else is really there. A player who has not been heard from for 10 seconds should drop out of the count and the invite list, and matchmaking should not pair anyone with them. A red owner should end up on team 1 with both screens in agreement.

`OnlineMustShownN` offers online play when the caller allows it, `CountGamenrInGamenN > 0`, the server is reachable, the internet is not missing and the player is not already heading online. As its summary now needs to say, the count includes the player. So a lone player always sees `NPanelnRandomInvitenN`, which only leads to an empty match. The fix is to require `CountGamenrInGamenN > 1`, meaning someone besides the player. That is cheaper than making the server subtract the asker from what it reports, which would change the count's meaning for every other reader. I keep the rest of the condition as it is, including the quest exclusion (`MondenN != 3` for n 1).

The pop-up test currently expects the panel for Alice alone and then checks that No closes it. I turn that around. Alice alone gets no pop-up. Then `Waiter("Bob")` puts a second player on the server, and only after that does a fresh lobby for Ann show the panel. No still closes it, and Yes still leads to an online game screen where `ItMynN()` is 1. The test now pins the threshold from both sides.

The count is only useful if it goes down again. A client that presses championship and then quits without a goodbye would otherwise keep inflating it. It would also stay in the invite list and could be matched with a newcomer. The new test, `APlayerNotHeardFor10sIsForgottenAndMatchesNoOne`, covers all three. Alice is first visible by name in Bob's invite list. Within 15 seconds the host reports "Players in game: 1". Her name is then gone from a refreshed list, and `findgamen` ends in "LobbynN offline" rather than pairing Bob with a ghost. The 10-second forgetting itself is done elsewhere, probably on the server, and I still need to check where the last-heard time is kept and swept. The 15-second wait leaves margin over the 10 seconds without hiding a player who is never dropped.

The friend-match test only checked that both sides reached the game screen. I want it to cover the owner choosing reds. The `Join` helper gains a `red` flag that clicks `ButtonChooseComandN2` after the invite. That makes the owner invite again, so Bob's inbox counter should read "2" instead of "1". The helper also checks the slot layout. Slot 0 (`TextMyNamenN`) and the even slots are team 0, and `TextNamesn[0]` is slot 1, team 1. In the red case Bob sees himself in slot 0 and Alice in slot 1, while Alice's lobby shows Bob first and "You" second. The default layout keeps Alice as owner in slot 0 with Bob beside her.

After Begin I wait for "score 0 : 0" on both clients instead of just the scene name. That proves the match actually runs. The host side gets 30 seconds because it starts the match. Bob is index 0 and hosts, so `ItMynN()` is 0 and the host reports "player 1 team 1", which puts the owner on reds in the match too. Both then push their sticks, one at 320 and the other at 30. For the first two players, each x must be well away from -5, probably a start spot, so both actually moved. Each position must also agree between the two screens within 0.6. Printing both dumps in the message makes a mismatch easy to read.

Other things to look at: whatever sends the second invite on the team switch, how the match maps the owner's chosen team onto the host's player list, and any other caller of `OnlineMustShownN` that may have relied on the old threshold, such as `MinionN2` after an offline match.